Boss fights and special enemies do not work in the rebuilt scene setup. The boss health bar UI, the countdown view, bombs, the king's shield axe, zombie bombs, the venom spray, the storm skill, and the boss's own rocket launcher and self-healing never get their behaviour attached when their prefabs load. The result is inert objects or missing references during boss stages. Those prefabs, and the boss actor itself, should come up fully wired like the ordinary enemies and items already are, so boss levels play as intended.

SceneTable registers callbacks in EngineLoop.Assets keyed by prefab path. Each callback uses Put to locate a child by path and attach the listed component types. Regular items such as RPG_Gun, AvatarBomb and ef_gunfire are covered, and the enemy setup attaches Shooter, MuzzleFlashOwer and LaserOwer to the gun. Nothing is registered for the boss UI or for the boss-specific items, and the enemy body gets no rocket gun, no healing, no boss effect, and no right-hand reference. Any prefab without an entry loads with no behaviour attached, which is why boss stages break.

I'll add entries for battleui/BossUI, CountDownView, Bomb, KingShieldAxe, ZombieBomb, SprayVenom and Storm. For BossUI the blood bar children s0 through s4 each need a Slider. Those have to be in place before BossKingBlood goes onto BossBlood, because that component probably collects its sliders when it initialises. AxeControl and EffectOnBoss are probably not reachable as plain type names from this file, so I look them up through typeof(EnemyModel).Assembly.GetType. If the lookup returns null, AddComponent would fail, so those names need checking. The axe behaviour belongs on the parent of the "axe" child and not on the child itself.

In the enemy setup I'll attach an RPGGun under "rpg", and CureEnemy together with EffectOnBoss on the root. CureEnemy.m_curePrefeb gets filled from Prefab("cure"). EnemyModel.m_rhand is set to the parent of the rocketfirepoint under "Bip001 R Hand". This code runs for every enemy that uses this setup, so I should confirm that ordinary enemy prefabs also have the "rpg" and hand paths, or Put may fail on them. A test should load a boss stage and check that the five sliders are present, that m_curePrefeb and m_rhand are non-null, and that the axe and storm objects carry their behaviours.